The TIN-to-raster tool resolves input TIN paths that contain the default geodatabase path through its own helper, while other geoprocessing tools each use a different one-off routine. Path conversion should behave the same way across all these tools, so inputs resolve predictably and the conversion logic is maintained in one place.

In ETS_GPEsriTINToRaster, both the validation branch and the later branch read the TIN value as text. When sInTin contains goUtility.sDefaultGeodatabasePath, they pass it through FileTypeResolver.GetNewName and write the result back with SetAsText, so the Tin type check and the dialog see the new name. The other tools do the same kind of rewrite with their own helpers: GetTrueRasterName, StripLayerName, DeleteInmemPrefix, ETG_GetConnString and more. Each handles one marker, so the same path can come out differently depending on which tool received it.

I'll point both call sites at FileTypeResolver.ETG_ConvertPathToETSFormat, the shared conversion every other tool moves to. I'm leaving the Contains guard and the SetAsText write-back alone, so only the conversion changes. Whether ETG_ConvertPathToETSFormat gives the same result as GetNewName for default-geodatabase paths still needs checking. A test should pin down that such a TIN path converts to the form the Tin type check and the dialog expect. It should also confirm that a path without the marker is not touched.